The paging and skin-grid code in this activity is full of needless noise. Variables are declared as null or zero and then assigned on the very next line. Results of FindViewById<ImageView> are cast to ImageView even though the generic call already returns that type. The page count is turned from a double into a string and parsed back into an int. This makes the code harder to read and maintain. I'd like these spots tidied into direct, idiomatic C#, with no change to what the screen shows or how paging and tapping behave.

The code does several things in a roundabout way. In the page-lookup code, intLookup is declared, set to 0, and then immediately set to (intCurrentPage - 1) * 4. In the page-count calculation, Math.Ceiling(dblPagesTotal) is converted to a string and run through int.Parse to get intPages. In the two places that wire up the four skin image views, each ImageView local is declared as null and then assigned on the next line. In the block that also sets the bitmaps, the result of FindViewById<ImageView> is additionally cast to (ImageView), which does nothing because the generic overload already returns ImageView. None of these is a bug in the normal case. They are clutter that hides what the code does.

For the declarations, I'll fold each one into a single initialised declaration, for example ImageView imgSkin = FindViewById<ImageView>(Resource.Id.imgSkin1), and the same for imgView1 through imgView4. The dead intLookup=0 store goes away, and the declaration stays where it is. The values each variable ends up holding are identical. The SetImageBitmap calls, the Click handlers calling viewSkin with intId plus an offset, and the Dispose calls all stay as they are.

For the page count, I prefer a direct (int) cast of Math.Ceiling's result over the string round trip. Ceiling already returns a whole-number double, so the cast loses nothing. The round trip, by contrast, depends on how double.ToString formats the value. Large magnitudes can come out in exponent form, which int.Parse would reject, and formatting goes through the current culture. The cast avoids that dependency entirely. I could use Convert.ToInt32 instead, but that rounds rather than truncates and adds nothing here, since the input is already integral. For the realistic small counts this code handles, the result is the same integer as before. I am deliberately not touching how dblPagesTotal is computed. Because intCount / 4 is integer division before it is stored into the double, it is worth a separate look. Changing that would alter paging behaviour, which is outside a pure cleanup.

Each refresh re-attaches Click delegates to the image views, and the existing comment notes that handlers from earlier refreshes remain attached. That is a behavioural matter of its own. This tidy-up leaves it as is and does not try to address it, so it still needs its own fix. The try blocks around each view lookup are also unchanged.

Since this is meant to be behaviour-neutral, a test should pin down the page-count function for a range of counts: zero, exact multiples of four, and counts just above a multiple. The result must match what the previous implementation returned. It should also check that the first skin index computed for a given page is still (page - 1) * 4. A quick manual pass should confirm that all four thumbnails still load and open the expected skin on tap.